When MCS sales batch header records are loaded from the database, the run number is never read, so the batch header objects come back without it. Callers that need to tell batch runs apart need that value filled in from the stored data.

The reader-to-DTO mapping for the MCS sales batch header fills RecordId, SeqNbr, StartDt, SystemDt, SupportUserId and other fields through the _daoImpl getters. It never reads the RUN_NUMBER column, so mcsSalesBatchHeaderDefDto.RunNumber keeps its default value. The fix is to read it with _daoImpl.getIntValue, the same getter SeqNbr uses. A custom conversion isn't needed, and the _daoImpl helpers are probably where null handling lives, so the mapping stays consistent with the others.

What else to check: the DTO probably needs a RunNumber property of a type that takes the getter's result. The SQL behind this reader must select RUN_NUMBER, otherwise the lookup by column name will probably fail. I also need to see how getIntValue treats a NULL in that column. A test should load a header row with a known run number and assert that the DTO carries it, and should cover a row where RUN_NUMBER is NULL.